Re-saving an existing patient from the patient form loses data. The ID number, which is kept in the file but not shown on the form, is dropped, and the patient gets a new PatientID each time. An edit, such as a new address, should change only what was edited and keep the stored ID number and PatientID.

Right now SavePatientFile always sets patient.PatientID to a fresh Guid, so every save of a loaded patient gives it a new identity. On the form side, the Patient that is built from the text boxes to validate and compare descriptors copies only the visible fields, so IDNumber probably ends up empty when the edit goes through that path. The fix is to generate a PatientID only when its Length is 0. A brand-new patient still gets one, and an existing patient keeps its own. In the form, the built Patient takes IDNumber from the loaded patient p. I'll also make GetPatientFile close its reader in a finally block, so a failed deserialize doesn't leave the file locked for the next save. Whether every path that ends in a save really starts from the loaded object still needs a look.

The test saves John Smith once and reads the file back. It then writes an IDNumber straight into the file through the service, edits the address on the form and saves. Finally it asserts that the address, the IDNumber and the first PatientID all come back together.